The weapon, NPC spawn and NPC path test classes each carry their own copy of the same setup. Each copy starts a campaign, opens the first level with a fake scene containing AssetRoot, Gui, Level and NpcContainer, and adds NPC spawners. Any change to how a level is entered has to be repeated in every copy. The tests should share one way to open a test level and place spawners, so the copies cannot drift apart.

Right now the weapon tests' PlayLevel starts the game and presses Return twice to reach the board. It then sets Program.SceneContent to build AssetRoot/Gui and AssetRoot/Level/NpcContainer plus the test's own objects, presses Return again and clears SceneContent in a finally. A private AddSpawner creates a SpawnerNpc under the level with key, type and position. NpcSpawnTests and NpcPathTests repeat nearly the same code, and NpcSpawnTests also sets SpawnCycles. I'm moving the campaign-and-scene part into a PlayLevel method on GameRun that takes a callback for the extra level contents. The spawner helper becomes a static GameRun.AddSpawner with cycles as an optional last parameter defaulting to 1.

In this file the callback keeps only what is specific to weapons: the Objects container, the instantiated NpcCompsFarm resource, the player spawner, and guest spawners including the one at (1000, 1000). The helper now sets SpawnCycles explicitly to 1 where the old weapon helper left it at its default. That probably matches, but the field's default still needs a look. SceneContent must still be reset in a finally inside GameRun so a failing test doesn't leak it. The existing weapon tests should keep passing unchanged, which confirms that the behaviour is the same.